In CarController's start-up code, components and resources are fetched with string-based lookups followed by explicit casts. That is fragile: a renamed class or mistyped name only fails at runtime, and the casts are noisy. Component and asset retrieval should be type-checked at compile time and read more cleanly.

Right now the setup code gets `carscript` by calling `GetComponent("CarController")` and casting the result to `CarController`. It gets `handleTexture` by calling `Resources.Load("handle", typeof(Texture2D))` and casting to `Texture2D`. The string form of `GetComponent` is not checked by the compiler, so renaming the class would break this silently and only show up at runtime. The string lookup is probably also slower than the generic one. The `Resources.Load` call names the type twice, once as an argument and once in the cast. I'm switching both to Unity's generic overloads, `GetComponent<CarController>()` and `Resources.Load<Texture2D>("handle")`. These express the same intent with compile-time typing and no casts.

I'm not changing the behaviour. The asset path "handle" stays as it is. If the texture is missing, the call still returns null. The lookup still runs on the same transform, so `carscript` still refers to this component. I'd like to check other scripts for the same string-and-cast pattern and convert them the same way, so the codebase stays consistent. A quick play-mode check should confirm that `carscript` and `handleTexture` are both non-null after start-up and that the handle still renders.